Experience collected while a level-up is pending gets the ExpGain bonus applied twice: once on pickup and again when the stored reserve is fed back in. Players with ExpGain upgrades level faster than intended. Each pickup should be boosted exactly once.

Right now AddExp first runs a_amount through PlayerStats' GetPercentageStatResult for StatType.ExpGain. Only then does it decide where the exp goes. If m_currentAmount has already reached m_currentLevelRequirement, the scaled value goes into m_reserveAmount. The reserve is meant to be added again once the level-up resolves, and that path probably goes through AddExp too, so I'll confirm it does. If it does, reserved exp is multiplied a second time, and the bonus compounds with the ExpGain stat.

My fix is to keep the reserve in raw units and apply the ExpGain scaling only in the branch that actually adds to m_currentAmount. That way onExpAdded still gets the scaled value. The alternative is scaling on entry and having the reserve re-entry skip scaling. That needs a flag or a second entry point, and it would use whatever ExpGain value was current at pickup time, not the value when the exp lands. I'll update the comment to say the reserve is scaled when it is re-added.

A test should set a nonzero ExpGain bonus, add exp while a level-up is pending, resolve the level-up, and check that the final total reflects a single multiplication. It should also check that normal pickups are still scaled once.